When the ProductLabel data reader is used through its base reader type, its own field count, column names and record-adding logic are probably not the ones that run, and the compiler flags them as hiding base members. Calls through the base type should reach this reader's behaviour.

The ProductLabel reader declares FieldCount, GetName and AddPoco as plain public members. The base reader it probably derives from already declares these three as virtual or abstract, so the compiler treats these members as hiding the base ones rather than replacing them. Any code that holds the reader as its base type, such as a bulk-copy or generic writer path, then gets the base behaviour. That may not report the eight columns named in GetName, and records added through the base AddPoco would not go through the ProductLabel cast.

The fix is to mark all three members as overrides. The other option, keeping the `new`-style hiding and having callers cast to the concrete type, only works around the mismatch at each call site. The bodies stay as they are: indexes 0 to 7 give names, other indexes return an empty string, and passing a record that is not a ProductLabel still throws InvalidCastException. I still need to check that the base member signatures match exactly, and whether sibling readers have the same missing override. A test should call FieldCount, GetName and AddPoco through a base-typed reference and assert that the ProductLabel results come back.